Unhandled exceptions in screens are reported to SetAbortAndClose under a generic "unknown" category, and every screen spells that category its own way. This makes crashes hard to tell apart from other failures. All screens should report unexpected exceptions with one shared, specific unhandled-error type.

In this Configuration class, two try blocks each end with a catch-all for Exception. That catch-all calls SetAbortAndClose with ErrorCategory.Unknown, the message and the stack trace, and the Finally block then calls MainForm.ScreenCriticalError(me) when IsAbortAndClose is set. The ScreenDataException branch passes its own ex.ErrorType, so it is already specific. Only the generic path labels a real crash as "Unknown". Other screens do the same thing with ErrorTypes.Unknown, Common.Enums.ErrorType.Unknown and similar locally scoped enums, so the category means something different in each place.

I'll point both catch-alls at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I'll write it fully qualified rather than add an import, so it can't clash with the local enum names. The ScreenDataException branches and the Finally logic stay as they are. I still need to check that SetAbortAndClose accepts this enum type, or at least converts it cleanly, since one Configuration elsewhere wraps its argument in CInt. A test should throw a plain exception and check that the recorded error type is ScreenUnhandledError and ScreenCriticalError is still called.